When arrears cover several periods on an amount-based payslip, the recalculated payslip keeps only the last period's arrears for base salary, job supplement, agreement bonus and the advanced extra-pay seniority concept. The job supplement also loses its own arrears, because only the multi-employment amount survives. Every period's arrears should add up, and the supplement should carry both amounts. Separately, recalculating pension-plan concepts crashes when no matching non-manual original concept exists. In that case the calculated concept should be left unchanged. These errors produce wrong payroll amounts or a failed recalculation.

For payslips where CalculaPorDias is false, each arrears entry (atrasoDto) recomputes SueldoBaseNomina, ComplementoPuestoNomina and PlusConvenioNomina as the value from nominaOriginal plus that entry's amount. Because every pass starts again from the original, each period throws away what the previous one added, and only the last period's arrears remain. ComplementoPuestoNomina is also assigned twice from the original value, so the second assignment, which adds PluriEmpleo, wipes out the ComplementoPuesto arrears. The "euadelant" concept follows the same pattern: it looks up the matching concept in nominaOriginal and adds AntiguedadPagaExtra to it.

The cause is the same everywhere: the base of each sum is the original payslip, not the running calculated one. I'll make each amount add onto nominaCalculada's current value. The arrears then pile up across periods, and the second ComplementoPuesto assignment adds PluriEmpleo on top of the first instead of replacing it. For antiguedadPE, I already hold the calculated concept, so adding to its own Importe is simpler than looking it up again in the original. I considered summing every period's arrears first and applying the total once to the original. But the loop already calls CalcularImporteTotalAlIniciar on each pass, and keeping the running approach fits that structure with the smallest change.

This relies on nominaCalculada starting with the original's amounts before the first period. I need to check how it is built before the loop. If it starts as a copy, a single period gives the same result as today. One edge case: when the "euadelant" concept exists in the calculated payslip but not in the original, the old code started from 0. It will now start from the calculated concept's own amount. I'll confirm that is the intended value.

In the pension-plan loop, conceptoOriginal comes from FirstOrDefault over conceptosOriginalesPlanPensiones. When that list is empty, reading conceptoOriginal.Importe throws. When there is no original to compare against, the right outcome is to leave the calculated concept untouched, so I'll skip that iteration with a continue before the value is read. The surrounding logic, which uses the same first original for every calculated match, stays as it is.

Tests should cover several things. With two or more arrears periods on an amount-based payslip, the base salary, supplement, agreement bonus and "euadelant" concept should each end at the original plus the sum of all periods. ComplementoPuestoNomina should include both ComplementoPuesto and PluriEmpleo. A single period should match the result of the current code. A pension-plan recalculation with no non-manual original concept should complete without an exception and leave the calculated concept's amount unchanged.